When the app is offline, the voltage knob, current knob and output switch on the PV3100 window can still be operated. Also, when the supply turns its output off by itself, through a protection trip or the output timer, the on-screen switch still shows the output as on. These controls should be unusable offline, and the switch should always show the supply's real output state.

Today the online/offline handler only enables or disables panelFastSet, panControlPanel and a few buttons against bOnLine. The two knobs and switchOutputOnOff are probably hosted so that disabling those panels doesn't reach them, so they stay live offline. Their designer defaults are enabled too, so at startup, before going online, they already respond. I'll set Enabled = false for all three in the designer so the form starts offline-consistent. I'll also toggle them with bOnLine in the handler next to the panels. Relying on the parent panel's state isn't enough here.

For the stale switch, the measurement update already reads iQuesStatus for the protection LEDs. I'll derive the output state from iOperStatus: CV or CC (bits 1 and 2) is set only while the output is on. When that disagrees with switchOutputOnOff.Active, I'll set the switch. FbFirstRun is raised around the assignment so the change handler doesn't send a command back to the supply.

Tests should pin down three things. The knobs and switch are disabled after going offline. After an OV trip, the switch drops to off by itself, and turning it back on after clearing protection makes OUTP? report 1.